When several CssObjectData values are serialized together, for example as an array in one XML document, reading them back does not work: only the first comes back correctly and the ones after it are lost or misread. Each value in a document should round-trip with its shape and rotation intact.

CssObjectData implements IXmlSerializable itself. Its ReadXml reads the child content, including the optional Rotation element, which it closes with ReadEndElement. It never consumes the closing tag of its own wrapper element. IXmlSerializable requires ReadXml to leave the reader positioned after its element. Because it doesn't, the reader stays on the wrapper's end tag. With a lone object this probably goes unnoticed. In an array, XmlSerializer resumes from the wrong place and the following items get misread or skipped.

The fix belongs in ReadXml: a final reader.ReadEndElement() after the optional rotation block, so both paths, with and without Rotation, finish past the wrapper. I still need to check how ReadXml opens the element, since an empty wrapper element would need different handling. The test should serialize two objects with XmlSerializer over CssObjectData[]: one with default rotation and one with Rotation 0.5. It should then assert that both shapes and the rotations 0 and 0.5 come back in order.